The test classes' summary comments carry "(job N)" markers, for example "(job 16)" on MissionTests and "(job 17)" on SubWeaponTests. These refer to an outside work plan that readers of the code cannot see. The markers should go from the summaries of the mission, sub-weapon, enemy-shot and related test classes, so each comment describes only what it tests.

In this file, MissionTests, SubWeaponTests and EnemyShotTests each begin their summary with a short title followed by a parenthesised job number: 16, 17 and 18. The other test suites follow the same pattern: pause (15), result (14), bosses (19), actors (20), quest play (21) and the HUD (22). The numbers only mean something to whoever planned the work in that order. Once the work is done they are noise and may confuse people, so I'm dropping them everywhere at once to keep the style the same.

The fix is to remove only the parenthetical. The descriptive title and the text after the colon stay as they are. Rewording the summaries is out of scope, and so are the inner doc comments, such as the one on the standing ant. This is comment-only, so behaviour and test results cannot change. Afterwards I'll search for any leftover "(job" in the test sources.